Values written into CGI configuration commands sent to devices go out raw. When a value contains characters such as &, =, spaces or non-ASCII text, the device receives a broken or misparsed query and the setting is saved wrongly. Values should reach the device intact.

In this special control, the CGI command is built by appending "&key=value" pairs. For a control with MultipleValue, the value comes from values.GetValue(controlPair.Key). Otherwise it comes from iDynControl.ValueString. In both cases the value goes in as-is, so a value holding '&' or '=' creates extra parameters, and a space or '#' cuts off or corrupts the query. I plan to wrap both branches in Uri.EscapeDataString. I will leave the key unescaped, because keys are control IDs and the device expects them literally. EscapeDataString throws on null, so I coalesce to an empty string. A null value then sends "key=", which probably matches what string.Format produced before for a null.

The same unescaped pattern appears in the base class's CreateCgiCommand and in the device's /cgi-bin query request. I will escape the value in both places as well, and update the CreateCgiCommand doc comment to say that values are escaped. I will also initialize m_devices so it is never null.

A test should check that a value like "a&b=c d" comes out as "a%26b%3Dc%20d" on both the MultipleValue path and the ValueString path. It should also check that a null value yields an empty parameter and that the key text stays unchanged.